Some local variable names in the serial-port code no longer say what they hold, which makes the code hard to read and review. In the animation command handler, the starting frame and the frame count are named as if they were tilemap indices, and they don't match the error messages around them. The handshake string is just called `str`, and the two pixels packed into one byte are `t` and `st`. Please rename these so each name states its meaning, with no change to what is sent over the port or which inputs are rejected.

Right now the handshake code writes a fixed string called `str` ("Aseprite_Begin") to `currentPort`. It then compares each non-zero byte it reads back against `str[c++]`. The name says nothing about the string's role. The string is both what we send and what we expect echoed back, so calling it `handshake` states that plainly. Both places that use it need the same name, the `Write` call and the indexed comparison. I won't touch the comparison logic or the comments about the index walking past 13.

In the tile-sending loop, each pass packs two horizontally adjacent pixels into one byte. The first colour index goes into the high nibble and the next one into the low nibble. The locals are `t` and `st`, which are unclear. I want `leftPixel` for the one at column `x` and `rightPixel` for the one at `x + 1`. Those names match the bounds checks, the `x + 1` offset, and the shift by 4 that puts the left pixel in the high nibble. The ternaries that return 0 past `width` or `height` stay as they are. Only the names of their results change. The comment about indices needing to fit in 4 bits keeps describing the same expression.

The animation branch is the main reason for this change. When `commands.Count == 5`, it parses `commands[3]` into `startTileMapIndex` and `commands[4]` into `endTilemapIndex`. It checks that the first is below the second, then calls `SendAnimation(commands[1], whichLayer, ...)`. The exceptions already call these values "showFrameIndex" and "numFrames", and the comment calls the fourth argument a frame count. So the tilemap names are probably left over from copying the tilemap handler. The second value is also a count, not an end index. `viewingFrameIndex` and `numFrames` describe what is actually parsed. I'll keep `viewingFrameIndex` close to the wording of the messages and leave the message text unchanged, so logs and any callers that match on them don't change.

I could rename the parameters of `SendAnimation` at the same time. I'd like the call site to line up with that method, but its signature still needs a look before I assume its parameter names. Renaming locals only keeps the change inside these method bodies. Nothing outside them refers to the locals, so no other file needs editing.

The order and types must stay exactly as they are. The `TryParse` calls are joined with `&&`, so they short-circuit in the order commands[3], commands[2], commands[4]. The variables stay `byte`. The `>=` comparison and the two `< 0` checks keep their current form. The comment says the `< 0` checks can never fire, and the renaming should make that easier to see for anyone who revisits it. Changing them is separate from this naming cleanup.

Since this is meant to change no behaviour, tests should pin down what must not move. The handshake sends the same bytes and accepts the same echo. Each packed pixel byte still carries the left pixel in the high nibble, the right pixel in the low nibble, and 0 outside the image. An animation command with a frame index equal to or greater than the count still throws the same exception with the same message. A valid one still calls `SendAnimation` with the parsed index and count in the same argument positions.